For five fields (entity, optionsVMWare, optionsAzure, optionsHyperV and optionsAmazon), the field attribute lookup does not return the unqualified XmlElementAttribute when asked for XmlElementAttribute, and probably not when asked for set either. These fields should answer with an unqualified XmlElementAttribute for either kind, as the other contracts do for their element fields. While this is broken, they are probably serialized without their element metadata, so their XML shape can differ from what the schema expects.

In each of the five switches the label is `AttributeEnum.XmlElementAttribute | AttributeEnum.set`. In C# that is a constant expression: the bitwise OR of the two enum values, folded into a single value. The case therefore matches only a caller passing that exact combined value. A plain XmlElementAttribute request, or a plain set request, matches neither this case nor the DataMemberAttribute case. It falls through to whatever the rest of the switch does, which is probably returning null. The intent was clearly "either of these two", and the bitwise operator does not express that.

The fix I want is the C# 9 `or` pattern, `XmlElementAttribute or AttributeEnum.set`, which matches each value on its own. Stacking two separate case labels over one body would also work and doesn't depend on the language version. The `or` form keeps each case label a single line, matching how it reads today, but I need to confirm the project compiles with C# 9 or later. The trade-off is that a caller who really passes the combined bit value, if AttributeEnum is a flags enum, will no longer match. I should check that no caller builds such a value. The DataMemberAttribute case in each switch stays as it is.

The same label appears five times in this file, so all five need the fix together. Other contracts are being brought into line on the element kind in parallel, and I should check that nothing else in this file still uses `|` inside a case label. A test should call the lookup for each of the five field ids with XmlElementAttribute and with set, separately. Each call should return an XmlElementAttribute with Form set to Unqualified. DataMemberAttribute should still yield IMWSDataMember.